Numeric values in the shader deform config parse incorrectly on devices whose system locale uses a comma as the decimal separator. Values like "0.5" get misread or throw, which breaks construction of ShaderDeform. The config is authored with dots, so parsing should give the same result under any device locale.

ShaderDeform's constructor splits a config string and calls float.Parse with no culture on Time, V4Speed and the four V4 components. That call uses the current thread culture. Under a locale such as German or French, "0.5" is either rejected or has its dot read as a group separator. The existing comment already says a malformed entry stops construction, so a locale mismatch behaves the same as broken data. The data is written in a fixed format, so the parse culture should be fixed as well. I'll pass CultureInfo.InvariantCulture on each float.Parse rather than switch the global thread culture at startup. Changing the global culture would also alter UI number formatting and could be undone by other code.

int.Parse on Type stays as it is, because plain integers are far less exposed to decimal-separator issues. The same unqualified float.Parse pattern appears in other data loaders for obstacles, coins, waypoints, roads and the shop price, so those get the same treatment. A test should construct ShaderDeform with CurrentCulture set to a comma-decimal culture, for example de-DE, and check that Time, V4Speed and V4 come out as dot-decimal values.